The methods that fetch every pay code and every work code each store their result in a local list and then return it on the next line. This adds noise to simple lookups. Tidy both methods so they return the result directly, with no change in behaviour.

Right now GetAllPayCode creates a PayCode DAL object, wraps paycodeDAL.FindAll() in a new List<Paycode>, stores that in payCodeList, and returns it. GetAllWorkCode creates a WorkCode DAL object, calls FindAll().ToList(), stores the result in workCodeList, and returns it. Neither local is used for anything except the return, so they only add lines. I return the expressions directly. I keep each method's existing way of building the list: the List constructor in one and ToList in the other. Making them consistent is a separate, equally harmless choice, and keeping both as they are makes it plain that nothing changes.

The return types, the DAL classes used and the FindAll calls all stay the same. Callers therefore get the same freshly built list as before, and empty results behave the same. No other code has to change. A simple test can check that each method returns as many items as its DAL's FindAll produces, which confirms the cleanup changes no behaviour.